In the infinite tower, clearing a floor with nine stars should open a hidden floor, but today it cannot be fought properly. Players should be able to challenge it once, win its 30-diamond reward, see its "神秘试炼" introduction after the treasure one, and be refused on any further attempt. Sweeping is also wrong. After a reset, a floor already fought should let its battle replay be skipped. The sweep of a nine-star floor should cover only the stages not yet fought, at the hardest difficulty, and pay only the star tiers not already reached, so players are not paid twice.

The tower tests run in name order against one shared `InCity` fixture, so each test starts from the state the previous one left. Today, after the nine-star run, the next test loses a floor, pays 20 diamonds to reset, picks the free attribute and sweeps straight away. It expects three stage awards of 3000 gold each plus 12000 in star-tier gold. Nothing covers the hidden floor that the nine stars should unlock, and nothing covers fighting a stage again after a reset.

The hidden floor needs its own test, and it has to sit between the nine-star clear and the lost-floor test, because that is the only point where the hidden floor button exists. I rename the later tests from D and E to E and F so the order holds. The new D checks several things in turn. It reads the award label for 30. It challenges the floor, waits for `PVPResultPanel/backBtn` and then checks for `PVPResultPanel/winOBJ`. After going back, it expects the diamond count to have risen by exactly 30 and the button to be gone. The introduction panel then shows "神秘试炼", and it queues behind the treasure introduction because only one plays at a time, so the test waits for the panel and clicks it away. Finally it sends `ClimbCGMessage.CG_Dekaron_HiddenPass` a second time and expects the refusal "This stage cannot be challenged now.", then dismisses it with the `UILogPanel` OK button. Sending the message directly is needed because the button is hidden after the first try, so the UI alone cannot prove that the server refuses a second one.

For the reset path, the sweep sum in the current test is not what I want. I want a fought floor to be skippable on replay. The test therefore fights level 1 at difficulty C again and waits for `PVPPanel/labelSkip` to read "跳过". It clicks skip and expects the result panel within a short timeout rather than the full fight length.

With stage 1 fought again, the sweep should start at the second stage: the first award title reads "第二关", and there is no third award entry. The remaining stages are paid at the hardest difficulty, 3000 each. Star-tier gold should cover only the tiers not yet reached this round, so the expected total is gold plus 3000 times 2 plus 10000. The ending stays the same: the floor title moves to "第2层" and the available stars show 9.

The server side probably needs several pieces. It needs to track the hidden floor and its single try, grant the diamond reward, and return the refusal message. It must mark stages as already fought so the client offers skip. The sweep calculation has to skip fought stages and tiers already paid. All of these live outside this file and still need a look.

There are edge cases. The introduction order depends on both intros being queued, so the test waits rather than asserting at once. The skip label may arrive late, so the test polls with `Until`. The refusal is matched against the screen tree text rather than a specific node. The tests should pin down the exact diamond and gold deltas and the absence of `award2`, since an off-by-one stage or a double-paid tier would otherwise pass.